The writeback action on an XlrWbCollection entity (XlrWbCollection_PerformWriteback) is still addressed under the "IfsApp." qualified name. The other handler clients now resolve their types and names under the "WeltadorApp." namespace. The writeback call should use that namespace too, so it reaches the bound action the service exposes.

This client method finds the tracked entity and throws "cannot find entity" if it is missing. It then builds a DataServiceActionQuerySingle returning a nullable bool, against the entity's EditLink with "/IfsApp.BrClientWritebackHandler.XlrWbCollection_PerformWriteback" appended, and passes Dummy as a body parameter. The new handler containers map between "WeltadorApp.<Handler>" and the Weltador.Application.Br.Server namespaces, so the service schema namespace is probably WeltadorApp. The bound action's qualified name would then not match "IfsApp.", and the service would likely reject the call.

The fix is to change only the namespace prefix in the action path and leave the EditLink handling, the Dummy parameter and the return type alone. This file's own ResolveTypeFromName and ResolveNameFromType may still say IfsApp, and any other bound operations in it may too. Those still need checking so one namespace is used everywhere. A test should pin down that the request URI ends in "/WeltadorApp.BrClientWritebackHandler.XlrWbCollection_PerformWriteback".